There is no test today covering what the centre girl does on the Home screen at a later start, once the tutorial is over. When the game manager readies Home, her behaviour should be worked out from the player's state, and her Home line from her script file should then appear on the marquee. That file is story/Avatar, downloaded at the tutorial's end. If this breaks, players returning to Home see a silent avatar and an empty marquee. Without a test, nothing catches that. The suite needs a test that drives this path and confirms that her line appears on the marquee.

The avatar tests already in this file check dialog labels such as HaveGalText and HaveRedGalText. None of them runs the behaviour path that the avatar manager follows on Home. To reach that path the test needs the same preconditions as a real later start. It needs a signed-in player with master data. It needs the full asset download, because her script lives in downloaded content, so I call AssetDownloadManager's Download and wait up to 60. It needs the tutorial marked as cleared and finished in UserPreference. After that, a settled GameManager gives me the DisplayStatusDic_ entry for MyPageTop, which AvatarBehaviourAnalyze expects.

The marquee label is only usable once setMarqueeText has been called, which Home normally does. So I call it once with an empty string and the Marquee type, as Home does. Then I read the private marqueeText_ label through GameTypes.GetValue. I run AvatarBehaviourAnalyze as a coroutine on the avatar manager and wait for its callback. I don't want to assert on her internal state, because the visible result is what matters. So I call AvatarBehaviourPlayStart and wait up to 10 for the label text to start with "Aoi: line ". Checking the prefix keeps the test from depending on which particular line the analysis picks. I need the CommonUI namespace to get at CommonUIManager and Marquee.

The risky part is cleanup. The behaviour leads into looping wait motions and a running script, and either could leak into later tests that share the game instance. So, in a finally block, I stop the behaviour, stop wait mode and stop the script, just as leaving Home does. That cleanup runs even when the wait times out. The test should pin down only that her line reaches the marquee, not the timing or the exact wording.